The enrollment action checks the payment value and payment date parameters in one place, then reads them again in a separate way when it creates the enrollment record. The two readings can drift apart, and a fix to one can be missed in the other. Validation and insertion should follow a single definition of what counts as a valid payment value and a valid, possibly empty, payment date. An empty date should still mean "no payment date". The accepted inputs, the error messages and the stored values should stay as they are.

Today `Validate` checks `ParamValorPagamento` with `decimal.TryParse`, using `NumberStyles.Number` and the invariant culture. It accepts an empty `ParamDataPagamento` and otherwise requires `DateTime.TryParse` with the invariant culture to succeed. `Execute` then repeats this work with `decimal.Parse` and `DateTime.Parse`, plus an inline ternary that maps an empty date to null. The parsing rules are written twice. If someone later changes the culture, the number style or how empty is treated in one place and not the other, validation and insertion will disagree, and `Execute` could throw or store a different value than the one validated.

I plan two small private helpers in try-parse style. `ParseValor` wraps the decimal parse. `ParseData` returns a nullable `DateTime`, treats empty text as a successful null, and otherwise reports the parse result. `Validate` uses their boolean results to add the same two error messages as now. `Execute` calls them to get `Valor` and `Data` and passes those into the `AUX_inscritosCursos` insert. A single helper that throws on failure would also remove the duplication, but `Validate` needs a yes/no answer without catching exceptions, so the try-pattern serves both callers. `Execute` ignores the return values because validation is presumably run first; that assumption is worth confirming.

One edge case is that when the date text is non-empty but unparseable, `ParseData` ends up assigning the default `DateTime` to `Data`, not null, while returning false. That is harmless only if `Execute` never runs after a failed validation. Another point to check is that `Data` now goes to the insert as a boxed nullable. When it has no value, that boxes to null, matching the old `(object)null`. Tests should cover an empty date being stored as null, a valid invariant date and decimal being stored unchanged, and invalid inputs producing the existing error keys and messages.